The totem screen decides who may move items to another comanda and who may delete an item using privileges of its own, unlike the PDV. The same PDV transfer and delete permissions should govern the totem, so operators manage one set of permissions for both.

Today the totem form sets podeTransferirItens from Configuracao.objUser.getPrivilegio(privilegiosIndex.TRANSFERIR_ENTRE_COMANDAS). When Delete is pressed, it first checks objController.possuiItens(). It then asks for a typed login through CustomControls.frmLogin.verificarPrivilegioDigitado with CANCELAR_ITENS, and if that passes it removes only the last item from getItens. Because these are separate entries from PDV_Transferir and PDV_Deletar, someone set up with the PDV permissions gets different results on the totem. I could keep the totem entries and add more totem-specific ones, as is being done for closing the totem. But transfer and delete do the same job on both screens, so a single permission is simpler. I will point both checks at the PDV indices and update the comment above the Delete branch to match.

The delete flow itself stays as it is. It still needs items present and a typed login, and it still removes only the last item. One edge case needs a look. Users who were granted only the old privileges would lose these actions, so the existing privilege data should be checked. I also need to search for other references to TRANSFERIR_ENTRE_COMANDAS and CANCELAR_ITENS elsewhere. A test should cover three cases. A user holding PDV_Transferir gets podeTransferirItens true. A login holding PDV_Deletar deletes just the last item. A login without PDV_Deletar deletes nothing.